The ISpinnerControl marshaling wrapper is cluttered with casts that do nothing. `managed` is cast to IImplementable just to reach Implementation, and the pointer that __ConvertToUnmanaged already returns is cast to its own type. The same noise sits in sibling wrappers. It should be cleaned up so the code reads plainly, without changing behavior.

__ConvertToUnmanaged reads `managed.Implementation` after an explicit cast to IImplementable. The parameter is an IISpinnerControl, and that type probably already exposes Implementation through IImplementable, so the cast only adds noise. In MarshalManagedToNative, the result of __ConvertToUnmanaged is already a global::ISpinnerControl*, so casting it to that same pointer type changes nothing. I'll drop both casts. Every other part stays as it is: the null check, the cast to IUnmanagedContainerISpinnerControl (which still throws InvalidCastException on a mismatch), and the explicit zero-pointer branch of the conditional. Both arms of the ternary stay the same pointer type.

The sibling wrappers get the same cleanup: IStatusPanel, ISplineIKControl, ISplineIKControl2, ISpecularCompositeShader, EP_PasteTangentCMode, and the redundant `(object)` casts in the XRef marshalers. A test should pin down three things: null marshals to IntPtr.Zero, a live wrapper round-trips to the same native pointer, and a foreign Implementation still throws InvalidCastException.